The full-permission preset in the desktop role model leaves out the file-browsing permission. A role built from it gets every other capability, including editing files and managing folders and recycle, but cannot browse files. That is inconsistent, and the preset should grant browsing too.

The object initializer around line 153 sets every permission flag to true: attendance, people, projects, meetings, folders, file editing, project members and files, recycle, collab tools, shared disks, host and global settings. CanBrowseFiles is the one flag it skips. So a role created from this preset probably has that flag at its default, false. Any gate that checks it before showing the file browser would hide browsing from a role that can still edit files and manage folders. That looks like an oversight in the list, not a deliberate restriction.

The fix is to set CanBrowseFiles = true in this initializer, next to the other file-related flags. I still need to check the file's other presets, to see whether they also omit the flag where they grant editing or folder management. A test should build this preset and assert that every boolean Can* property is true, so that a missed flag shows up.